Editing a paper size currently keeps only its description: widths, heights and the other fields typed into the form are not saved. The stored sizes should be kept in millimetres, while the form and the list show them in the unit chosen for that paper size. Validation problems found by the paper size service should appear on the Create and Edit forms next to the field they concern. Every create and edit should record who made the change and when. Moving rows in the list must keep working for First, Up, Down and Last, whatever their letter case.

Right now the paper size controller passes view models straight to the service. It calls `GetPaperSizeListViewModel`, `GetNewPaperSizeByType(PaperSizeType.Standard)`, `GetPaperSizeViewModel`, `Create(toCreate)` and `Update(toUpdate)`. Any conversion between the view model and the domain `PaperSize` happens inside the service, out of the controller's reach. The data layer's `Update` then copies only `Description` onto the tracked entity, so every other edited field is dropped. Because the `Create` and `Update` results are ignored, the form never learns why a save was rejected.

I'm moving the mapping into the controller and making the service work on domain objects. `PaperSizeMapper` gains real bodies. `MapToModel` runs `SafeMapper.Map` and sets `SelectedUnitType` from `UnitType`. It converts the six size fields (from/to width, from/to height, width, height) with `ToUnits`. `MapToDomain` does the reverse using `FromUnits`. On Edit I load the entity with `_paperSizeService.Get`, map the posted values onto it, and stamp `DateModified` and `UserModified` from `User.Identity.Name`. On Create I map a new domain object, stamp it the same way, and copy the new `PaperSizeId` back onto the view model so the redisplayed form refers to the saved row. The data layer's `Update` switches to `CurrentValues.SetValues`, so every column goes through. The list builds its rows through the same mapper, which means it shows the same units as the form.

I could have kept everything behind the service's view-model methods and fixed the conversion there. But the mapper already exists for exactly this job, and it doesn't belong in the data service. The service now returns a `ValidateResult`. A small private helper copies each error into `ModelState`, using `error.Field` as the key, or an empty key when the field is null so it shows as a form-level message. The reorder endpoint calls `UpdateListPosition`. `GetOrderActionEnumValue` now lives on `InlineUpdateController` and parses the `PAListOrderType` name case-insensitively. An unrecognised string will still throw, so I need to check what the callers post.

Edge cases to watch. `Create` now returns a bare `new PaperSizeViewModel()`, yet the comment says new entries start as Standard, so I need to confirm the view model's defaults still produce that. `PaperSizeList` no longer uses `pagingInfo` and loads every paper size through `GetAllPaperSizes`. Rounding in `ToUnits`/`FromUnits` could drift values across repeated edits in non-metric units. `SetValues` copies every property, so anything the form doesn't post must already be correct on the loaded entity, which holds because Edit loads it first. The service interface and its other callers have to move to the new signatures.

Tests should check several things. An edit saved in a non-millimetre unit should store the millimetre equivalent and read back unchanged. All edited fields, not just the description, should persist. `UserModified` and `DateModified` should be set on both create and edit. Service errors should land in `ModelState` under their field names, with a null field going to the empty key. The order action should parse regardless of case.